The splash window code is cluttered with redundant casts and wrappers, such as explicit null casts on the static instance and an explicit ThreadStart delegate. It should read like idiomatic C# without any change in behaviour, so that maintainers can follow the threading logic more easily.

The SplashForm class keeps a static _instance that it initializes by casting null to SplashForm. It later resets it the same way after ShowDialog returns on the splash thread. It also creates the STA thread by wrapping DoThreadWork in an explicit ThreadStart. None of this noise does anything. Static reference fields already default to null, assigning null needs no cast, and C# converts a method group to ThreadStart implicitly. The Thread constructor has overloads for both ThreadStart and ParameterizedThreadStart. I should check that DoThreadWork takes no parameters, because only then does the bare method group pick ThreadStart and the call stay unambiguous.

I only make syntactic simplifications. The AutoResetEvent handshake, the STA apartment setting, the NoInlining attributes and the order of clearing _instance after ShowDialog stay as they are. Other files in this cleanup probably get the same treatment. There is no new behaviour to test, so the existing splash show and close path just has to build and behave the same.